The stage tests do not check the identify and repair shrines. A shrine whose type is identify should reveal the unidentified items in the hero's bag, and one whose type is repair should restore the durability of the gear he wears. Each shrine should do only its own job. Without a test, a regression in either shrine can go unnoticed.

The stage tests already drive a play session through helpers like NewStage, Triggers and Use, but nothing checks what a shrine does to the inventory. I want one test that sets up both sides on the "Ivo" stage. I get an unidentified magic helm from item_control and put it in the first bag slot. I take a worn body item with a positive maxDurability and drop its durability to 1. Then I reuse the first shrine trigger, switching its shrineType rather than searching for separate identify and repair shrines, since a stage may well not contain both.

The test has to pin down that identify leaves the worn item's durability at 1, and that repair then brings it back to maxDurability. Between the two uses I reset activated and countTouch, because the shrine probably refuses a second touch otherwise; whether those two fields are enough to re-arm it still needs a look. The wait condition for Use is shrine.activated.